In the project compare view, lines with a diff or accept state get a light-gray highlight. That fill is painted over the line's text, so the text is hidden. Highlighted lines should keep the gray background while their text stays visible on top of it.

PaintValidLine in this painter calls base.PaintValidLine first, which draws the line's text. After that it asks the callback for the physical line's DiffState and AcceptState. In the branch that applies, it fills a LightGray rectangle from x 0 at y, as wide as _synEdControl and one TextArea.LineHeight tall. Because the fill comes second, it paints over the text the base call just drew. The comment above the base call even states this order. The fix is to move the base call to the end of the method so the fill becomes the background and the text is drawn over it.

I am not replacing the fill with a translucent brush. Reordering keeps the intended solid background and changes the fewest things. One thing still needs a look: whether base.PaintValidLine clears the line's background itself. If it does, it would wipe out the gray fill. A check should show that a highlighted line displays its text on gray, and that lines outside the highlight branch look unchanged.